On Mono, choosing a value from a data-bound drop-down list on a bill card does not reach the bound field. The pick shows on screen, but the record keeps its old value, so the choice is lost or never acts on the bill. A pick from such a list should be written to its field at once, as it is under .NET.

The binding setup creates a Binding for each control, forces FormattingEnabled on because Mono's constructor drops it, and adds it to the control's DataBindings. For a ComboBox bound on Text, .NET raises TextChanged when the selection changes, and that pushes the value. Mono's drop-down list raises no TextChanged on a pick, so the Text binding never writes. I could change the binding's DataSourceUpdateMode, or bind SelectedValue instead. But the trouble is the missing event, not the update mode, and rebinding would change what every combo is bound to. Hooking SelectedIndexChanged to a small handler is narrower. The handler finds the control's binding whose PropertyName is "Text" and calls WriteValue on it.

Setup may run more than once on the same control, so I unsubscribe before subscribing to avoid double handlers. A combo with no Text binding is left alone. A test should pick a head field such as the stock through the drop-down, then check that lines typed afterwards carry that stock id.